The interop declarations for the C++ standard library types in the std namespace use short, opaque names: cn, dr, ez, mm, ew, mj, fe, mq, cj, fj, md and mx. Anyone reading or calling the extern methods, such as bga, blc, StringConstruct or WStringAssign, cannot tell which native type a pointer stands for. I want these structs to carry names that say what they are, such as the narrow and wide string, their allocators, vectors, vector storage and iterators. Every signature that uses them should match, so the declarations read clearly and stay consistent across files.

Right now the std namespace holds empty StructLayout structs that fix only a size: cn and dr at 28 bytes, ew and mj at 16, ez and mm at 1, fe and mq at 4, and cj, fj, md and mx at 8. The extern methods take pointers to them. bga returns std.cn* from std.ez* plus a uint, and blc does the same with dr and mm. The short names carry no meaning, so the only clues are the sizes and how the methods use them. StringConstruct, StringAssign and StringCStr work on cn, and the WString methods work on dr.

Those clues are enough to name the types. cn is the narrow string and dr the wide one. ez and mm, both size 1, are their allocators. ew and mj, size 16, are the vectors. fe and mq, size 4, hold the vector storage. The four 8-byte structs are the iterator and const_iterator for each vector. I keep the narrow and wide versions as separate structs, not a single shared one, because they are separate native types and the signatures should keep them apart. The name string is a C# keyword, so it has to be written as @string at the declaration and wherever it is used, for example std.@string*. wstring needs no escape.

Only the names change. The layouts, the Size values and the empty bodies stay as they are, so marshalling and pointer arithmetic behave as before. The risk is a missed reference. Every use of cn, dr and the other old names has to move, including the String and WString method groups in the other declaration file. The rest of the project also still needs a search for any leftover uses. A name inside std must not clash with another type in that namespace.

A test mostly needs to confirm that the project still compiles with no unresolved std.cn or std.dr references. It should also check, by reflection, that each renamed struct keeps its Size: 28, 16, 1, 4 or 8 as listed above. The extern signatures should still resolve to the same native entry points.